Keyword search results can't be printed one hit at a time. Each hit needs to carry its order number, page, table and dictionary entry, so users can see exactly which hits go to print. Users also need to be able to choose individual hits for printing, with the choice showing up at once in the list.

Right now KeywordSearchCollectionItem holds a Pages collection of PricebookPageItem, built in the constructor, plus a property above it that raises change notifications. It has no fields for locating one hit in its own right. So a printout of single hits can't say where each hit sits or whether the user picked it. I'll add plain auto-properties for OrderNum, Page, Table, TableID, Dictionary and DictionaryID. These are filled once when the item is built and probably don't need notifications. IsSelected is different: the list binds a checkbox to it, so it gets a backing field and raises "IsSelected" only when the value actually changes. That follows the same guarded pattern as the other view models.

Keeping this on the existing item avoids a parallel print-row type that would have to be kept in sync with the search results. Whatever fills the search results still has to set the new fields, and the print path has to read IsSelected; both still need a look. A test should check that setting IsSelected to the same value raises no event. It should also check that a real change raises exactly one event, and that the new fields round-trip.